The helper class that answers "is this world event active, and does it apply to this character" is named `CompleteRules`. That name says nothing about its job, so call sites like the Aurora backstab prefix read oddly. It should get a name that describes what it checks, applied consistently everywhere.

This prefix only runs on the owning, valid view. It passes whether MagicalAurora applies to the hit character, along with its player, tamed and boss flags, to `CreatureEventRules.PreventSurprise`, and if that returns true sets `m_backstabBonus` to 1 and marks the target for retaliation when a player is the attacker. That gate goes through `CompleteRules.ActiveFor`, and the same class supplies `Active` and `ActiveFor` to the Hurricane, Tsunami, HUD, eitr and movement code. "Complete" hints at something finished or exhaustive, when the class really answers whether an event is currently active. I'm renaming it to `ActiveEventRules`, which matches its two methods and how callers read.

This is a pure rename. Every call site keeps its arguments and logic, so the backstab behaviour here does not change. Because the class is internal, every reference in the assembly has to move with it or the build breaks. The class and method signatures stay as they are, so no test needs new assertions. A full compile plus the existing Aurora and Hurricane checks cover it. I should still grep for any stray `CompleteRules` text, such as in comments or logs.